The Scenery map loader names its archive parameter with the qualified form `Ctr.Garc` in `LoadOnly`, `Load` and `Export`. Everywhere else it reads as plain `Garc`, and the extra qualifier only adds noise to the signatures. The wanted outcome is for these public signatures to use the plain `Garc` name, with no change in what loading or exporting map terrain does or in how callers pass the archive.

Right now `Scenery.LoadOnly`, `Scenery.Load` and `Scenery.Export` each take a `Ctr.Garc` for the map archive. `LoadOnly` just calls `Load` with `area` set to false, and `Export` calls `Load` to get the models and textures. Qualifying the type in the signature is needless if `Garc` can be reached unqualified, which is probably the case through the file's usings or namespace. I still need to check that. If `Garc` doesn't resolve, I'll add the needed using instead of keeping the prefix.

I only want to change the parameter types to plain `Garc`. Bodies, parameter names and the `area = true` default stay as they are. A type alias isn't worth adding for three signatures. I need to make sure no other `Garc` type is in scope that would make the short name ambiguous or point at a different class. Callers pass the same object, so they shouldn't need edits. The real check is that the project compiles and a map export produces the same output as before.